If the database backup fails in BackupDataBase (for example a bad path, no permission, or the server refusing the command), the SQL connection is never closed. Repeated failed backups can leak connections and exhaust the pool. The connection should always be released, whether the backup succeeds or throws.

Right now BackupDataBase creates a SqlConnection from the ZaltaVelConnection string. It builds a "backup database [...] to disk = @disk" command, opens the connection, runs ExecuteNonQuery and then calls Close. Close is only reached on the success path. If Open or ExecuteNonQuery throws, the connection is never closed or disposed, and it stays held until finalization. A backup to a bad path is a likely failure, so this can happen easily.

I'll wrap the connection in a using block and drop the explicit Close, since disposal closes it. A try/finally would also work, but using is shorter and handles disposal correctly. The SqlCommand is still not disposed, which matters far less. I'm keeping the command text, the parameter and the unused Path argument exactly as they are, so behaviour on success doesn't change and exceptions still reach the caller. A test should force ExecuteNonQuery to fail, for example with an invalid file path, and then confirm that the exception still propagates and that the connection pool isn't drained over many such calls.